The character setup code hides its constants inside assignment expressions placed in call arguments. The frame dimensions are passed through throwaway locals, and the scale is assigned in the middle of the pivot call. This makes the values hard to read and easy to break. The setup should read plainly and behave exactly as it does now.

Right now current_frame_width and current_frame_height are declared only so they can be assigned inline while passing 800 and 900 to set_frame_dimensions. Nothing afterward seems to read them, but I'll confirm that. vertical_scale is declared without a value and gets 0.175f through an assignment buried in the first argument of set_pivot_offset. The second argument then reads it, and display_scale reads it later. That only works because of left-to-right argument evaluation, and the comment has to explain it. I'll pass 800 and 900 as literals, initialize vertical_scale to 0.175f where it is declared, and trim the comment.

I keep a named vertical_scale rather than inlining the literal, because display_scale divides 0.5f by it and the name makes that link clear. The results must not change: the pivot stays (0.175 × 400, 0.175 × 816) and display_scale stays 0.5 / 0.175. A test should check the frame dimensions, the pivot and display_scale on the configured character. The dash-cooldown code elsewhere gets the same cleanup of needless locals.